The resource pool tab's command list no longer builds against the privilege-check helper, because the helper now probably expects a managed entity rather than a general managed object. The New Resource Pool and Edit Resource Pool commands must still show or hide on the same rules as before: the method is not disabled and the user holds the matching pool privilege.

Today, in the disability update, the tab sets mCommandItemNewResourcePool and mCommandItemEditResourcePool visible only when the CreateResourcePool or UpdateConfig method is not in e.DisabledMethods and Helper.CheckPrivilegeOnEntity grants Resource.CreatePool or Resource.EditPool on mManagedObject. That field is typed as a plain managed object. I take it that CheckPrivilegeOnEntity, like HasPrivilege, now takes a Vmomi.ManagedEntity, so this call no longer compiles. The alarm list and storage pod tabs have the same problem and get the same fix. Helper.ShowNewVmCommandInResPool still accepts mManagedObject as it is, so the New VM line stays as it is.

I use an explicit cast to Vmomi.ManagedEntity at the call site. Retyping mManagedObject would touch every other use of the field. An `as` cast would hand a null to the helper when the object is not an entity, and the commands would be hidden with no error. On this tab the object should be a resource pool, which is an entity, so the cast holds. If it ever is not, the cast fails loudly. A test should check that both commands follow the disabled-method and privilege rules for a resource pool exactly as they did before.